The WebSocket message handling in the inspection service is hard to read because its local variables have throwaway names. The parsed message type is a single letter, the outgoing message objects are called `x`, and the database helper is `ms`. In the ini-version handling nearby, one variable is an unclear abbreviation and another is misspelled. Anyone tracing how a start, stop or result request is answered has to keep decoding these names. The names should say what they hold, and nothing the service sends, logs or returns should change.

The message handler deserializes `e.Data` into a `JObject`, reads `msg_type` as an integer and casts it to `MESSAGETYPE`. It then switches on that value, which is held in a variable named `c`. Every branch answers through `SendResult` or `SendStopResult` and passes the value back with a `(MESSAGETYPE)` cast, so `c` shows up more than a dozen times. Inside `SendResult` the outgoing `ToWebClientStartMsg` is called `x`. Inside `SendStopResult` the `DBHelper` opened on `CfgHelper.DbPath()` is called `ms`, and the `ToWebClientResultMsg` built in that `using` block is again `x`. None of these names tells a reader what the value is. `ms` reads more like a stream than a database helper.

My plan is to rename in place. `c` becomes `msgType`, which also matches the parameter of the same name on both send helpers. Both `x` objects become `msg`. `ms` becomes `db`. In the other file, `v_u` is the version the client reports, so it becomes `clientVersion`; it is compared with `iniVersion` both in the `if` and in the error log's conditional. `verionStr` is a misspelling and becomes `versionStr`. Each of these is a local with a small scope, so a rename cannot reach past its method. Serialized output is fixed by the properties on the message types (`MsgType`, `Id`, `Result`, `payload` and the rest), not by the name of the local that holds them.

I also considered extracting the repeated "missing or empty taskId" checks into a helper, or dropping the `(MESSAGETYPE)` casts, which do nothing now that the variable already has that type. Both would tidy the handler further. They also change its shape, and that makes the review harder than a pure rename. I am leaving the casts and the control flow as they are, so this change can be checked by reading alone: every line differs only in an identifier.

The main risk is shadowing or collision. `msgType` is a parameter name in `SendResult` and `SendStopResult`, but the new local lives in the handler, which is a separate method, so the two do not clash. In the handler the cases already declare `taskId`, `taskid` and `time` in the switch scope, and none of them is named `msgType`. In `SendStopResult`, `db` and `msg` sit next to `dbpath`, `persons`, `softwareinfos` and `result`, and none of those overlap either. In the ini-version code, `clientVersion` sits inside a method that also uses `iniVersion` and `version`, and neither name collides with it. I still need to confirm that no lambda or nested block in those methods already declares any of the new names.

Beyond these two files, other sources in the project probably have similarly terse locals. Those can be renamed on the same principle, staying within their own methods. Nothing public is renamed, so no callers, configuration or message schemas need to change. The log strings and the ini path all keep their exact text.

A test should pin down that behavior is unchanged. For a start request with no `taskId`, the reply should serialize with the same `MsgType`, `Id` of "WebStart", code 1002 and a false result as before. A stop request while inspection is running should return the same persons and software lists from the database. For a result request whose `taskId` differs from the one in `TaskIdManager`, the reply should carry code 1003. The version check should still send the ini file only when the client's version is below `iniVersion`. Comparing serialized JSON before and after the rename is the clearest check.